Several UI test classes repeat the same steps to open a menu catalog: click the menu tile, find the last FormCatalog, wait for its grid to load, pump messages. CatalogTests keeps this as a private helper, and the others copy it inline. The catalog should open one way, available to every test, so the copies cannot drift apart.

Today CatalogTests has a private shared OpenCatalog. EditGridsTests copies the same four steps into its EditForm helper and into the J12, J21 and archive tests, and ReportsTests does it again. The steps are: call MyEvents.MenuOpen_Click(MenuID), take Application.OpenForms.OfType(Of FormCatalog).Last, call PageNavigator1.WaitLoading, then Pump. If a copy drops the wait or the pump, its test reads a half-loaded grid.

The shared TestDb module already holds Find and CloseForms, and the test classes already call Pump without qualifying it. So I'll move OpenCatalog into TestDb as a public function and qualify the types as galdelix.Controls, since the module probably doesn't import that namespace. Then I remove the private copy from CatalogTests and replace the inline blocks with calls to the helper. EditForm only needs the grid, so it can take OpenCatalog(MenuID).PageDataGrid1. Nothing should behave differently, and the existing J-tests passing unchanged is the check.